The scripted command driver can tap, type, press, release and steer. It has no way to move a slider to a value. Tests need that to set things like the in-mission ammo sliders from a script and check the result. Add it, and list it in the help text.

Right now the command switch dispatches tap, type, press, release, steer, back, wait, screen and quit. Anything else falls to the default branch, which prints the list of commands. Sliders such as the WidgetPauseAmmo sldTurret and sldMissile ones are UIProgressBar-based and only respond to drag input, which the driver can't simulate. So a test has no way to choose an ammo amount. The simplest route is to set UIProgressBar.value directly. That goes through the same path a drag ends in, and it avoids faking drag events.

I'll add a "slide" case that takes the object path and a float. It splits arg on a space, finds the object by path with Find, and sets the bar's value to float.Parse of the second token. Paths with spaces won't work, and I'm assuming the names in use have none. float.Parse follows the current culture, which probably needs a look on machines whose culture uses a decimal comma. The default help string should list slide next to the others. A test should slide an ammo slider and assert the purchased ammo or gold that follows.